The test fixtures each carry their own private copy of the same reflection helper for setting a serialized field the way the editor does: one calls it Serialize, another Set, and the shared scene builder has an inline loop. The shared World.SetField helper only looks at fields on the object's own type, so it cannot set a private field declared on a base class. The copies also differ when a field name is wrong: some throw a clear missing-field error, others fail with a null reference. Every test should use one shared helper that reaches base-class fields and names a missing field clearly.

Today World.SetField calls GetField on the target's concrete type with Instance, NonPublic and Public, then calls SetValue on whatever comes back. Reflection does not return a private field declared on a base class when it is asked from the derived type. So a field like m_elementPaletteType, which probably lives on PaletteElementBase, is out of reach. A misspelled name gives a null FieldInfo, and SetValue then fails with a NullReferenceException that says nothing about which field was wanted. That is likely why each test file grew its own helper. The UI tests have Serialize, a second fixture has an identical Serialize, the consumables fixture has Set, and World's own scene builder has an inline loop. All of them walk from the concrete type up through BaseType using DeclaredOnly.

The copies do not agree on failure. Serialize stops when the type becomes null and throws MissingFieldException with the type name and the field. Set and the inline loop in the scene builder loop while the FieldInfo is null and never check the type. A wrong name walks past object, and then GetField is called on null, which gives a NullReferenceException. I want one behaviour, and the Serialize version is the right one to keep.

So I'll move that loop into World.SetField. It searches from the most derived type upward with DeclaredOnly and sets the first match. If nothing matches, it throws MissingFieldException naming the target's type and the field. Searching from the most derived type first means a field that shadows one of the same name in a base class still wins, which is the same order all the copies use now. SetField keeps the parameter type object rather than Component. That matters because many callers set fields on plain nested objects: MovieSubtitle, the colour level pulled out of ColorSelectController, the tween data on ShowHideRoot, and the entry lists on MainMenuCycler. I considered a generic or Component-typed signature, but it would shut those callers out.

Then every caller switches over. In the UI test file, the Make helper and every direct Serialize call become World.SetField, and the Serialize method goes away. The second fixture gets the same treatment, and the consumables fixture drops Set. World's scene builder calls SetField for any part whose field is not null, so a wrong name in scene setup also reports the field.

The new body in World uses BindingFlags without the namespace, where the old SetField wrote System.Reflection out in full. The scene builder in the same file already uses FieldInfo and BindingFlags unqualified, so the using directive is probably there, but I'll confirm it compiles. Going the other way, the UI and carousel fixtures still call typeof(...).GetField with BindingFlags to reach nested data, so their imports stay. The consumables fixture may end up with an unused System.Reflection import once Set is gone, and that needs a look.

A small test of the helper should pin down three things. First, it sets a private field declared only on a base class, through an instance of the derived class. Second, a field on the concrete type still gets set. Third, a name that exists nowhere in the hierarchy throws MissingFieldException that carries the type name and field name, not a NullReferenceException. The existing tests that set m_elementPaletteType, m_dialog and the nested tween fields then act as a check that nothing else moved.